On the crusade reward display, the reward grid lands in the wrong place vertically (and in depth) once it is re-centred for multiple items. Only the horizontal centring should change, and the grid should keep its existing vertical and depth placement inside its parent.

In CrusadeRewardItem, the centring code computes totalOffset as (itemNum - 1) times half of cellSize, then assigns rewardGrid's localPosition. It sets x to -totalOffset, but y and z come from transform.position, which is the world position. The comment even says so. Assigning world coordinates to a local position only gives the right result when the parent sits at the origin with no scale or rotation. Under a UI hierarchy that is probably not true, so the grid jumps vertically and in depth. Each call also feeds the newly mixed value back in, so repeated refreshes may drift.

The fix is to read y and z from localPosition, so only x changes. I could instead convert world to local through the parent, but that is pointless extra work when the local values are already there. A test should check that after centring with several items, the local y and z are unchanged and the local x equals -totalOffset. A single item should give an x of 0.